The progress bar in this character-learning interaction sits in the wrong place on common widescreen displays. A 1920×1080 (16:9) screen gets the ultra-wide 21:9 position, and 16:10 screens miss their own slot. Each aspect ratio, whether 4:3, 16:10, 16:9 or 21:9, should get its intended anchor so the bar lines up on every device.

The aspect-ratio check compares `Screen.width / Screen.height` against fixed thresholds, but the branches mix `scale - 0.05f` and `scale + 0.05f`. At 16:9 (about 1.778), `scale + 0.05f >= 16/9` holds, so the bar is pushed to the -578 anchor meant for 21:9. At 16:10 (1.6), `scale + 0.05f < 16/10` fails, so the 16:10 slot at -410 is never reached. These screens probably drop through to whatever follows the 21:9 branch. The mixed signs shift the bands against each other, so near-boundary ratios end up in the wrong slot.

I'll use `scale - 0.05f` in every comparison so the tolerance always leans the same way. A 16:10 screen then lands in its slot. A 16:9 screen falls through to the default, which I still need to check in the code. A true 21:9 ratio still reaches -578. I'll correct the comment, which currently describes the broken behaviour. A test should pin down 1024×768, 1280×800, 1920×1080 and a 21:9 resolution against their expected anchors.